The web service has small readability and hygiene problems in how it reports return codes. Some methods return a bare literal 0 for success while others use the Status enumeration. One method keeps a local variable that is assigned but never read. A redundant cast also clutters the job-creation path. The code should express success through the Status enumeration consistently and build without these warnings, with no change in behaviour.

Today the job-creation method returns `(int)job.replicationResponse.status`. In the automatic-delete branch, the result of `RemoveJobFromRegistry(job)` goes into a local `delStatus` that nothing reads afterwards. The error log there prints `lastStatus`, not that local. Two other methods, the tail of the method that sets `rcText = ""`, and `CheckLDRServiceState`, return a literal 0 to mean success. Elsewhere the file speaks in terms of `Status.Status_OK`, so a reader has to know that 0 and OK are the same thing.

My plan is to compare the result of `RemoveJobFromRegistry` inline and drop the unused local. I'll replace the literal zeros with `(int)Status.Status_OK`, which keeps the int return types. I'll drop the explicit cast on `replicationResponse.status`. That only compiles cleanly if the field is already an int, so I need to confirm its declared type before relying on it. I also need to check that `Status.Status_OK` really has the value 0. Callers and web clients probably test for 0, and a different value would silently change the wire result. A test should confirm that the success paths and `CheckLDRServiceState` still return 0. It should also confirm that automatic deletion still logs an error when removal fails.